The core and finance class units no longer compile under the C# compiler. The using directives that pull in CoreClasses and FinanceClasses treat them as namespaces, and the alias that points at the unit's class-constructor type clashes with a name already in scope. The typed list adapters (Staff, Hire, Person, Payment, Tender and the others) expose Delphi-style accessor methods but never satisfy the ICollection properties or their typed list indexers. The units need to build cleanly, without changing how the ECO runtime initialises them or how the adapters behave at run time.

In this file the directives `using CoreClasses;` and `using FinanceClasses;` assume those names are namespaces. The files switch into `namespace CoreClassesUnit`, and the list interfaces are probably nested types of the CoreClasses and FinanceClasses classes. If so, a namespace using directive cannot import them, but `using static CoreClassesUnit.CoreClasses` and `using static FinanceClassesUnit.FinanceClasses` bring their nested types into scope. The alias `Units = CoreClassesUnit.Units.CoreClassesUnit` probably conflicts with the `Units` namespace member of CoreClassesUnit, since an alias may not share a name with a member of the enclosing namespace. Because the code already sits inside CoreClassesUnit, I can drop the alias and write `typeof(Units.CoreClassesUnit)` directly. That resolves to the same type, so the three `RunClassConstructor` calls keep their behaviour: the Staff static constructor, Eco_LoopbackIndices and StaffListAdapter still force unit setup first.

The adapters are a separate problem. StaffListAdapter declares IStaffList and ICollection, but its members are methods such as get_Count, get_SyncRoot, get_IsSynchronized, get_Item and set_Item. C# does not accept methods as implementations of properties or indexers. I could rename those methods into real properties, but other code probably calls them by name. The smaller fix is explicit interface implementations of ICollection.Count, SyncRoot and IsSynchronized, plus the typed `this[int]` indexer, each forwarding to the existing accessor. The public surface stays exactly as it is. Because they are explicit, they cannot collide with anything ObjectListAdapter already exposes publicly.

The same edit has to go into every generated adapter across both units: Hire, Person, Package, Category, ImageDetails, StockMovement, SystemSettings, Barcode, MemberBond, Tender and Payment. The finance file needs its using directive changed the same way. A test should cast an adapter to its typed list interface and to ICollection. It should check that Count and the indexer agree with get_Count and get_Item. It should also confirm that a set through the interface indexer writes through to the underlying IList source.